The sales display form misbehaves when there is no data. With an empty sale table, opening the form can fail while it works out the total quantity, instead of showing zero. When the sales grid or the sale-product grid holds no rows, a user can still click into it, and the handlers that read the selected row can then fail. The form should open cleanly with a zero total, and empty grids should not be clickable.

On load, the form runs "select Sum(qty_total) from sale" and assigns the ExecuteScalar result straight to totqty. On an empty table, Sum returns a NULL, so the value is DBNull. totqty is probably numeric, and converting DBNull into it fails. Passing the result through ToString and then Val turns DBNull into an empty string and then 0, and it still parses a real sum normally. I prefer this to an IsDBNull branch because it is the same one-line form I am using for the matching total in PurchaseDisplay. ExecuteScalar does not return Nothing here, because an aggregate always yields one row.

For the grids, the code that reacts to a selection reads cells directly, for example myid = dgsell.Item(pos, 0). On an empty grid there is no row to read. I will set Enabled to dt.Rows.Count > 0 at each place a grid is filled. That covers the full load of dgsell, the full load of dgsellproduct, and the per-sale reload of dgsellproduct. This one rule covers every entry path, so I will not add guards inside each click handler. The same rule goes into the other master and display forms.

A test should check four things. The form opens with an empty sale table and shows 0 as the total. An empty grid is disabled. A grid becomes enabled again once a later fill returns rows. Selecting a sale with no product lines leaves dgsellproduct disabled.